The warehouse building's event subscription code casts `this` to `IEventListener` every time it registers or unregisters with `BuildingManager`, even though the class already implements that interface. The cast is noise that makes the code harder to read. I want it gone here, and in the town hall and trade market buildings as well, with behaviour unchanged.

`Building_Warehouse` derives from `BuildingBase` and declares `IEventListener`. It subscribes to event id 47 in friend mode and to ids 43 and 45 otherwise, and it unsubscribes from the same ids on teardown. Each `AttachEventListener` and `DetachEventListener` call passes `(IEventListener)this`. Because the class implements the interface, the conversion is implicit, so the explicit cast adds nothing. The compiled call resolves the same way, and the same object reference reaches the manager, so Attach and Detach still match up by identity.

I'm simply dropping the cast at all four call sites rather than adding a helper or changing the manager's signature, since the only problem is readability. The sibling buildings, `lBuilding_TownHall` and `Building_TradeMarket`, carry the same pattern against `BuildingManager`, `UIEventManger` and `PlayerDate`, so I'm cleaning them together for consistency. One thing to check is that none of these managers has an overload that only the cast was choosing between. If one did, the call could now bind to a different method. Otherwise a build is the real check. A quick test that attaching and then detaching leaves no listener registered would confirm nothing shifted.